The launcher controller interface does not spell out its contract. It leaves open which thread it serves, what Snapshot and SnapshotChanged deliver, and whether Cancel can be awaited. Its event's nullability also does not match how implementations declare it. The native UI, and the controller used when a build has no embedded profile, both depend on that contract being clear.

Today ILauncherController declares SnapshotChanged as a non-nullable EventHandler<LauncherSnapshot>. The only contract text is a one-line summary about window adapters. A field-like event has no subscribers until someone attaches, so implementations probably declare it as nullable. That mismatch produces nullability warnings. It will get worse now that a second implementation, ConfigurationRequiredLauncherController, sits beside LauncherCoordinator. I am marking the interface event nullable rather than having each implementation initialize a dummy delegate. That keeps raise-on-null handling local to each implementation. I still need to check that both implementations match the nullable signature.

I am also writing the contract down. The interface is a main-thread surface for the native UI. Snapshot is the current state, and handlers receive the replacement snapshot. Cancel is synchronous and returns no task. A test should pin that subscribing to SnapshotChanged and calling InitializeAsync delivers the new snapshot to the handler. For the unconfigured controller, that snapshot's phase should be ConfigurationRequired.